When a download finishes, the result status is decided by checking afterward whether the temp file is gone and the target file exists. That inferred check can disagree with what really happened during the move. We want a move that throws to be reported reliably as an IOError with the "Cannot move file" message, and a move that completes to be treated as success.

After a Downloaded result, the code calls MoveTmpFile and then judges the outcome by probing the file system again: if the temp file still exists or the target does not, it reports IOError. MoveTmpFile itself catches any exception, logs it and returns nothing, so the caller can only guess. That guess is fragile. The target may already have existed before a failed move, for instance. The temp file may still be present for reasons that have nothing to do with this move, such as KeepTempFile, depending on what the hidden part of MoveTmpFile does. I'll have MoveTmpFile return a bool: true once the try block finishes, false from the catch after logging. The caller then turns false into the same IOError message. This replaces the separate existence checks instead of adding to them.

The error message and the logging stay as they are. I also need to check the hidden branches inside MoveTmpFile, so that a branch that deliberately skips the move still counts as success. In the chunked loop I'm only moving the comment about PartSize offsets so it sits right above the DownloadAsync call it describes. There is no change in behavior there. A test should make File.Move throw, for example with a locked target, and assert IOError. It should also check that a normal Downloaded result with KeepTempFile set is not reported as an error.